The description-page filter view still builds its request keys from the existence DTO and calls the employee multi-select helper in its old form. The filter endpoint binds a separate filter DTO, and the view now sits alone against the rest of the project, which has moved its filter views onto filter DTOs and updated helper calls. The view should take its keys from the type the server actually binds and call the employee picker the way the current helper expects, so that the page builds again and filtering keeps working without silent key drift.

Today the filter script in the description-page Content view returns an object whose keys come from nameof on DescriptionPageExistDto: PeriodType, DateFrom, DateTo, IsDocument, Responsible, Priority, ResponsibleFilled and PipelineStatus. The date and period values prefer the live widget (ddPeriodType, dtStart, dtEnd) and fall back to the query string, while Responsible and Priority are read straight from msResponsible and msPriority with no fallback. The responsible picker is built with EmployeeMultiSelect(showDismissed: true) and named msResponsible.

The trouble is that the keys are tied to the wrong type. The comment in the view says the whole point of nameof is that renaming a DTO property renames the key the server binds, but that only holds if nameof points at the type the server binds. The request is a filter, so its keys belong to DescriptionPageFilterDto. Other filter views are making the same move (CmsSeoSubClusterFilterModel to CmsSeoSubClusterFilterDto, PageReportDto to PageReportFilterDto, FilterSeoPlanning to SeoPlanningFilterDto), so this view is part of one sweep onto filter DTOs.

I could keep the existence DTO, since the emitted strings may well be identical today, or type out the key names as literals. Neither is better. Literals lose the compile-time link the comment relies on, and keeping the existence DTO means a rename on the filter DTO would go unnoticed until the server stops binding a field. Pointing nameof at DescriptionPageFilterDto keeps the same pattern and makes the compiler check each of the eight names. If the filter DTO lacks any of them, the build fails, which is what I want. The widget lookups and query-string names keep their own literals and stay as they are.

The employee picker is the other half. I drop the showDismissed: true argument and call EmployeeMultiSelect() bare. Probably the helper's signature has changed along with the other helpers in this sweep. ExtendedTimeComboBox elsewhere moves from timeStep, defaultTimeStep and editable to maxLevel and stepMinutes. I still need to check what the bare call does about dismissed employees. If it hides them by default, a saved filter or a query string that names a dismissed person would no longer find that person in the list, and msResponsible.value() would then drop them from the request. That behaviour should be confirmed in the helper and not assumed.

Beyond this file, the controller or API client action behind this filter should take DescriptionPageFilterDto. The usings in _ViewImports, or in this view, need to bring that type into scope. Some views in the sweep lose imports such as CMS.API.Client.Services and CMS.Enums.DB, so I should make sure nothing here still leans on them. The generated view code follows from the cshtml, so the real edit is in the Razor source.

A test should pin down that the object sent by the filter function has exactly the property names of DescriptionPageFilterDto. It should also check that a request built from it binds every field on the server, including the nullable IsDocument and ResponsibleFilled values, which become true, false or null. A second check should cover the responsible list with and without dismissed employees, so that any change in what the picker offers shows up.